Running the registrator with /register against a dll that cannot be loaded, for example a corrupt or non-assembly garriTra.dll, still writes the COM add-in entries for PowerPoint and WPS and exits with 0. That leaves a broken add-in registered and hides the failure from installers. When the dll cannot be registered, no add-in should be written, the log should say registration failed, and the exit code should be 1.

Right now Main calls Install when register is true and Uninstall otherwise, and it returns 0 either way. Install passes `log` straight into RegisterHelper.Register, then calls ComAddinHelper.RegisterAddin with `attribute ?? parameters.Attribute`. So when Register can't load the dll, it probably reports the exception through the log callback and returns null. The product attribute then fills in, and the add-in is written anyway. Nothing tells Install that registration went wrong.

I don't want to rework RegisterHelper's error handling. I'll wrap the log callback in Install instead: it sets a `failed` flag whenever the message is an Exception and still forwards every message to the real log. If `failed` is set, Install logs a "register failed" line, skips RegisterAddin and returns false. Install becomes bool, and Main maps it to 1 or 0. Uninstall keeps returning 0. The null-attribute fallback stays for the legitimate case where no IDTExtensibility2 class is found without any exception. I still need to check that Register really surfaces load errors as Exception objects through the callback and doesn't throw or log strings. A test should write a non-assembly garriTra.dll into a temp folder and run Main with /register on it. It should assert exit code 1 and that registrator.log contains "register failed" and not "register com add-in successfully.".